The search field descriptor classes, such as the product-supplier one, build their filter strings out of constants borrowed from the entity classes: table names, friendly names and field names on TProduct, TSupplier, TProductSupplier and TProductCategory. The search layer therefore cannot stand apart from those entity types, and any change to them can silently alter search behaviour. Each descriptor should spell out its own table, column and label text, so the search definitions are self-contained. Every resulting filter string must stay exactly the same as it is today, so existing filters, joins and saved searches keep working.

Today TProductSupplierField defines its filterable fields as const strings joined with "|": a display label, a type tag such as "(int)" or "(string)", a table or join alias, a column name and, for some fields, a UI control key such as PRODUCT_SELECT_BUTTON. The table names, the ProductID and SupplierID labels and most columns come from the entity classes, for example TProductSupplier.DatabaseTableName, TProduct.FriendlyName, TProduct.ForeignKeyField, TSupplier.ForeignKeyField, TProductCategory.ForeignKeyField and TProduct.ProductCodeField, DescriptionField, SupplierRefField and ManufacturersRefField. Some pieces are already literal: the PartRef column, the "ProductType" column behind TypeID, and labels like "Product Code".

The problem is that dependency. As long as these descriptors reach into the entity classes, the search code is tied to them, and a rename there would change what the search layer sends without any visible edit here. I want each descriptor to carry its own text. The other descriptor classes, TBatchLocationLinkField, TProductPricesTradeField and TAddressField, have the same pattern and need the same treatment.

I could add a shared constants holder inside the search code that mirrors the entity names. But that just moves the coupling to a new place. The file already writes some columns out in full, and its doc comments point that out, so writing every piece as a literal fits what is already there. The values have to be copied exactly. For this file I take them to be "ProductSupplier" and "Product" for the tables, "Product" and "Supplier" for the friendly names, and "ProductID", "SupplierID", "ProductCategoryID", "ProductCode", "Description", "SupplierRef" and "ManufacturersRef" for the columns. I still need to check each one against the current entity constants before I delete the references, because a single typo would break a filter and the compiler would not catch it. Concatenating literals still produces compile-time constants, so the GarroraCanFilter attributes and any use as constants keep working.

The private productTable alias needs extra care. It is "_PRODUCT_" followed by the table name, and it probably has to match the alias the matching search class uses when it adds its product join. The batch-location descriptor says exactly that for its "_BATCH_" alias. So productTable must still come out as "_PRODUCT_Product". The odd name ProducSupplierRef and the "(string)" type on TypeID stay as they are. Changing them is a separate question and would affect callers.

A test should fix the exact text of every public constant in these descriptor classes, including the nested Product class, ideally compared against the values the entity constants give today. It should also check that the "_PRODUCT_" and "_BATCH_" aliases still match the aliases used in the join setup, so a filter on a joined column still resolves.